Across the MySql data layer, components accumulate SQL text with many near-identical builder types (SqlPartList, SqlTextList, SqlStatementList, NotifyList<string>, AdvancedStringBuilder and others). The alias-name override on column components is also named inconsistently. We want one shared text accumulator and one consistent alias override name, so the components are easier to maintain and reason about.

In this scalar user-defined function file, the sqlParts field is a SqlPartList that InitInstance creates. Other components hold the same kind of SQL fragments in SqlTextList, SqlStatementList, SqlTokenList, QuerySqlSyntaxBuilder and similar types. The return column component overrides GetAlias, while the aggregate function's counterpart overrides AliasName. Because each file uses its own near-duplicate type, every one needs separate upkeep, and the base alias member has no single settled name.

I am switching each builder field and its construction to SqlTextBuilder, and renaming the override here to GetAliasName to match the aggregate side. The base declaration of that member probably has to be renamed as well, and any caller of GetAlias or AliasName needs a look. Usages of sqlParts may depend on methods of SqlPartList, so I need to check that SqlTextBuilder offers the same ones. A test should pin the generated SQL text and the alias output, including the path where ColumnSchema has an AliasName, and confirm both are unchanged.